The drawing scripts are cluttered with redundant code: upcasts that do nothing when assigning plane textures, and variables that are declared, given a throwaway value, and then immediately overwritten. This noise makes the code harder to read. It should be tidied without changing behaviour.

In Draw, two places assign `textureNew as Texture` to a material's `mainTexture`. `textureNew` is probably already a Texture2D. That is a subclass of Texture, so the `as` is a plain upcast: it yields null only when `textureNew` is itself null, and adds nothing. In the line-sampling loop, `v2` is declared, set to `new Vector2()`, and then overwritten by `Vector2.Lerp(First_Pos, Last_Pos, i / 199f)`. The middle assignment is a dead store. I will drop the casts and fold the declaration into the Lerp initialiser. The `mainTexture != textureNew` guard and the 200-sample loop stay exactly as they are.

The same pattern shows up in DrawLocal, where several Texture2D variables are declared on one line and constructed on the next. I will collapse those too for consistency. The constructor arguments and the `LoadImage` early return are kept unchanged. Nothing here should change observable behaviour. A regression check only needs to confirm two things: plane textures are still applied, and a drawn line records the same deduplicated pixel points as before.